When HTML is processed to copy or move its image sources onto the server, the routine fetches any remote image URL without regard to where the host resolves. That includes addresses on the local or private network, which it should never reach. Separately, when the copy-all or move-all modes pick up local files, the allowed source locations need to be exactly the user files folder and the site's public data folder, and nothing else. The wanted outcome is that URLs resolving to loopback, private or link-local addresses are refused with a clear error, and local sources outside those two folders are refused too.

Right now, for a remote image, the routine checks only that the destination path stays inside the destination folder. Then it rewrites the src and calls CNet.GetStreamFromUrl(UrlSrc). Nothing looks at the source host. For local sources there is already a guard that throws when FullPathSrc is outside Const.UrlUserFiles under some condition. The copy-all and move-all modes also need an explicit rule, and it has to accept the public data folder as a second root. I'm adding a Const.UrlPublicData entry ("/PublicData/") next to the other URL constants so the folder is named once. I still need to check how the existing user-files guard's condition overlaps with these modes. If it already fires for them, the public data allowance will never take effect.

For remote URLs I resolve the host myself. I call Dns.GetHostAddresses on new Uri(Url).DnsSafeHost and reject if any returned address is internal. Checking the literal host string would miss names that resolve to internal addresses. Requiring every address to be public, not just one, means a name with mixed records is refused. Each address is first unwrapped with MapToIPv4 when IsIPv4MappedToIPv6 is true, so an IPv4 address in mapped form goes through the IPv4 rules.

The rules are as follows. Loopback (IPAddress.IsLoopback), IPv6 link-local and site-local, and the IPv6 unique-local range (first byte masked with 0xFE equals 0xFC) are refused. On the IPv4 side, first octet 0 or 10 is refused, as are 172.16 through 172.31, 192.168 and 169.254. I do the comparisons on GetAddressBytes so they don't depend on string formatting. The helper, IsPublicHost, sits beside IsInFolder as a private static method. Failures throw an Exception whose message names the URL, in the same style as the existing folder errors. If DNS resolution fails, Dns.GetHostAddresses throws. That aborts the copy, which is fine because the fetch would have failed anyway.

Alongside this, related code gets tidied. The cached download is deleted after it is saved to the cache store. The XML read back into a DataTable is deleted once read. The recordset and connection are closed before the "no matching row" exception is thrown, so failures don't leave them open.

Tests should cover several cases. Loopback, each private IPv4 block including the 172.16 and 172.31 edges, 169.254, and an IPv4-mapped IPv6 loopback should each raise the internal-network error. 172.15 and 172.32 should pass that check. A hostname resolving to a public address should still be downloaded and rewritten. For local sources in the copy-all and move-all modes, files under /ckfinder/userfiles/ and /PublicData/ should be accepted. A path that escapes both, for example via "..", should throw the message naming both folders.